The link overlay base class still exposes public helpers for assigning its data source and for checking whether it may link to a given target. These appear to be dead weight. The class's public surface should shrink to what callers actually need, so that the overlay is simpler to understand and maintain.

The overlay class currently offers SetDataSource, which stores a ShapeElement into dataSource and then calls Validate, and CanLinkTo, which returns true when the target differs from dataSource or when the virtual IsSelfLinkAllowed (true by default) permits a self-link. I want both gone from this class. This is probably because the data source is now handled another way, or because the self-link decision happens elsewhere. I still need to confirm that against the rest of the project. IsSelfLinkAllowed stays as a protected virtual, so subclasses that override it keep compiling. What it is consulted by after this needs checking.

Every caller of SetDataSource and CanLinkTo has to be updated in the other files of this change. Otherwise the build breaks. Wherever a data source used to be assigned, Validate must still run, or the overlay's "has data source and on a diagram" state could go stale. A test should check that a self-link is still refused when a subclass sets IsSelfLinkAllowed to false, and that validation still happens whenever the source changes.